The message box sizing code is hard to read and review. Each variant works out how many lines a message will take, but the arithmetic is cluttered with redundant casts and parentheses. Variables carry vague names such as myFonts, mySize2, myFontsWidth, lHeight and size1. One block builds a value and then overwrites it straight away, and another reads a label's width only to throw it away. I'd like the sizing logic cleaned up so its intent is obvious, with no change at all in how any message box looks or sizes itself.

Most message box variants in this file size their label the same way. It lets the label autosize, takes its width, and divides that width by a line width to get a line count, rounded up with Math.Ceiling. It then turns AutoSize off and sets the height from that count. Most variants write the division as (double)lblWidth / 325.0 inside an extra set of parentheses. Because the divisor is already a double literal, the cast adds nothing: lblWidth / 325.0 promotes the int to double on its own and gives exactly the same quotient. I'll drop the cast and the extra parentheses everywhere they appear.

The combo box variant measures the text itself with Graphics.MeasureString on a 1x1 bitmap. Right now it stores lblMessage.Font in a local called myFonts that is used once. It also initialises myFontsWidth from label1.Width, but that value is always replaced inside the using block before anything reads it. I'll pass the font directly, declare the width as messageWidth without the pointless initial value, and rename mySize2 to messageSize and lHeight to lineHeight. C# definite assignment is satisfied because the only path to the Ceiling call goes through the assignment inside the using block. The division there is (double)myFontsWidth / 325, which becomes messageWidth / 325.0 with the same result. I'm deliberately leaving Convert.ToInt16 and its rounding as they are, because this cleanup must not change behaviour.

In the variant that follows the form width, fixedWidth is first set to 325.0 and then immediately reassigned to newMessageBox.Width minus lblMessage.Left minus 18. The first value is dead, and the comment about "replacing 325" only describes that dead value. I'll declare fixedWidth once with the real expression and shorten the comment. Because fixedWidth stays a double, lblWidth / fixedWidth is still floating-point division. In the combo item loop, size1 becomes itemSize. The +30 padding and the longestString comparison stay exactly as they are.

I considered pulling the repeated "autosize, measure, divide, set height" sequence into a shared helper, since it appears in several variants. The variants differ in small ways, though: a fixed 325 or a form-derived width, a measured string or the label's own width, and padding lines or not. A helper would need several parameters and would turn a rename into a refactor that is harder to verify. For now I'll keep each block in place and just make it read cleanly.

The same tidy-up goes across the control library. The rectangle helper drops its zero-initialised width and height and builds the Rectangle inline. XImage's constructor parameter s becomes path. None of this changes logic, so nothing else in the file has to follow along, and the public signatures stay the same apart from the XImage parameter name.

A test should pin down that line counts and heights are unchanged. With the fixed 325 width, a label width of 325 gives one line, 326 gives two, and 0 gives zero. For the measured-string path, the height should still equal 13 times (lineNum + addPadding), so lineNum 2 with addPadding 8 still gives 130. For the form-width variant, the test can check that the line count uses the form width minus the label's Left minus 18, not 325. Snapshotting the label and form heights for a few sample messages before and after the cleanup would catch any accidental integer division.